UI panels driven by UIAnimation sometimes stop early: an animation can count as finished while the panel is still far from where it should end, and it then snaps there. This happens whenever the current position sits about as far from the world origin as the target does, even in a completely different direction. Separately, when a Root backdrop is assigned, it fades faster than the panel itself, so the two get out of step. Animations should run until the panel is actually close to its target position and scale, and the Root backdrop's alpha should move in step with the panel's own.

The finish check in the update loop rounds `transform.position.magnitude` and `targetPosition.magnitude` to one decimal and compares their difference against `delta`. It does the same for `localScale` against `currentAnimation.ScaleTo` with `scaleDelta`. Magnitude is distance from the origin, so two points at the same radius in different directions pass the test. A panel at (1000,0,0) heading for a target of about the same length elsewhere would finish after one frame and snap. Scale has the same flaw: swapping x and y gives equal magnitudes. The fix is to measure the distance to the target with `Vector3.Distance` for both position and scale, keeping the same tolerances. That is what the comment on `delta` should have meant, and the rounding becomes unnecessary. I'll rewrite the doc comment and the inline example so they describe distance to the target.

The fading bug is in `AnimateImages`. It fades root, then Root, then the direct children, and recurses into every child. Because the Root step runs on every recursive call, Root's alpha steps once per node in the hierarchy each frame, while the panel's own image steps once. I want the Root step to run only on the top-level call. The call from the update loop passes `transform`, so gating on `root == transform` is the simplest change and needs no extra parameter or flag. Recursive calls pass child transforms, so they skip the step. One edge case: the nearby comment says `mem` may still hold root's entry. With the gate, nested calls never touch Root, so that reuse is unchanged for the top call. The method's summary needs to say Root is stepped once per frame.

A test should set a Root backdrop image and put the panel far from its clip path, at (1000,0,0). It then plays "Close" for one frame and asserts the animation is still playing. It should also assert that the backdrop's alpha equals the panel image's alpha.